There is no test coverage for a chain of editing steps in the task editor that users perform one after another. First, an if statement is turned into a while through the block selection window. Then the user jumps from a call to the function it names. Finally, that function is renamed through the text edit window. Each step should update the source as expected and log no exceptions, so that regressions in these interactions get caught.

The existing tests in JobTests open a task with OpenTask, drive the workspace window, and check Source() and the scene log for "Exception". None of them combine statement replacement, go-to-definition and renaming in one session. In that sequence, state left over from one window, such as focus or an open selection list, could break the next step. I want one scenario that runs all three against the same program. It has a main with an if that holds a call to f, and a separate function f.

Focusing a block by hand means finding the UITaskLine in TaskEditor.Source.items, picking the element whose BlockIndex matches, calling UITaskSource.MoveFocus, and stepping the player loop. Every step needs this, so I'll put it in a small private static helper rather than repeating the lookup. I filter out null items, because a line's item list may contain gaps. For the selection I look up the index of TSKCommand.getUiText(WHILE) in the list's first column instead of hard-coding a row. That keeps the test stable if the command order changes.

The test should pin down several things. Line 2 becomes the while form with the same parameters. GoToDefinition from block 1 of line 3 leaves FocusedLine at 5. Editing block 1 of line 5 opens the text edit window. Entering "blink" rewrites line 5 to faddr_src:blink. The log must stay free of exceptions. I don't assert on the call site after the rename, because I'm not certain the rename propagates to callers, and that deserves a look of its own.